After a "Storno/Neu" (cancel and re-create) of an A1 advice, the detail view keeps picking up the same stored advice the next time it opens. Data from an earlier cancellation leaks into later, unrelated edits. Once the detail view has consumed that stored advice, it should be cleared. The plant search also needs to use the current plant search dialog, so that the list filter and other callers get the same search form from the controller.

Today the controller keeps mStornoNeuAEinsAdvice after StornoNeu sets it, and GetStornoNeuAEinsAdvice just returns it. Nothing clears it. AEinsDetailState takes it in its else-branch and then calls FillData. Because the field is never reset, that branch probably keeps seeing the stale advice on every later entry. I could have StornoNeu or the getter null the field, but a getter that changes state is surprising. StornoNeu is also the place that sets the value, so it can't be where the value gets cleared. I'm adding a separate ResetStornoNeuAEinsAdvice that sets the field to null. AEinsDetailState will call it right after reading the advice, which keeps the hand-off explicit at the single point where it's consumed. Other readers of GetStornoNeuAEinsAdvice still need a check to make sure none of them relies on the value surviving past the detail state.

In the same class, the plant search form changes type from Forms.TVPlantSearchForm to Forms.TPPlantSearchForm. That covers the field, its construction in the constructor, and GetPlantSearchForm's return type. The member name mTVPlantSearchForm stays as it is. AEinsDisplayEditingListState's new SearchPlantForFilter calls ShowPlants and GetSelected on the returned form, so the new type must offer both. Any other caller of GetPlantSearchForm also needs to be checked against the new type. A test should pin down two things: after StornoNeu and one detail entry, GetStornoNeuAEinsAdvice returns null; and a plant search with no selection clears the filter fields.